The crosspoint and routable-type enums are meant to be consolidated in the shared Common.Enumerations namespace so the business layer, device managers and UI all use one definition. The crosspoint view model still reaches them the old way and has to build against the shared definitions without changing behaviour.

Right now the view model names the crosspoint type as Enumerations.ECrosspointType. It does so both on the CrosspointType property and in Clear, which calls CrosspointModel.SetValue(0, 0, None) to reset attenuation, mute and type in one model call. Now that the enums live directly in the Common.Enumerations namespace, I can use the plain ECrosspointType. The file already imports that namespace, and an "Enumerations." prefix would not resolve through a using directive anyway. Probably WeldeNor, which is also imported, still exposes an ERoutableType of its own. If so, an unqualified use would be ambiguous. A using alias pins it to Common.Enumerations.ERoutableType without qualifying every use.

The sibling model and view model files need the same treatment. Where an alias would be overkill, as in the description-to-enum conversion for SelectedCrosspointType, a fully qualified name is fine. Behaviour should stay identical. A test should check that Clear still leaves type None with zero attenuation and mute. It should also check that the description round-trip still maps each crosspoint type back to itself.